The attribute grid in this dialog no longer builds against the current shared library. The library now exposes the per-circuit and per-node user attribute list, the translation table type and that table's lookup dictionary under different names, so this file's references to them fail. It needs to follow the library's current names while keeping exactly the same behaviour: attributes listed from the circuit or tree node, with translated names and values highlighted.

Today this block picks the user attribute list from `circuit` when it is not null and otherwise from `treeNode`, through `UserAttributes`. It reads a translation table from `_f2a0e_.Tag` when the tag is a `SharedResources._c19b_`. For each attribute name and value it looks the text up in that table's `_f24a5_` dictionary. On a hit it shows the translated text and paints the cell with the `Info` known colour, while the cell's `Tag` keeps the untranslated name or value. The library members behind these three references now go by other names: the attribute list is `_f3831_`, the table type is `translation_struct` and its dictionary is `dic`. So the build breaks here and in the sibling dialogs that use the same members.

The fix is a straight rename at each use site. I could wrap the old names in a local alias or an extension property, but the sibling files are moving to the library's names directly, and one spelling across the project is easier to read than a shim. Because nothing but names changes, the null checks on `user_attributes` and `change_info`, the `ContainsKey` guard before indexing, and the `Tag` bookkeeping all stay as they are.

Other files need the same update: the attribute-save path that clears and refills the list, the grid code that fills `_f2a0e_.Tag` from the translation lookup, and the tree-node attribute merging. I'll grep for any leftover `_c19b_`, `_f24a5_` or `UserAttributes` references. There is no new logic to test, so the check is that the project builds and that the dialog still highlights translated names and values, for both a circuit and a tree node.